A forced jump across several pages in the mass page view does not always end on the requested page. It can step one page past it, or keep scrolling without settling. It should stop on the requested page every time and return smoothly into place, so programmatic navigation stays reliable.

During a forced move, each update reads the anchoredPosition of pages_[currentPage_]. Once that x passes half the rect width in either direction, it calls ChangePage with targetPage_ plus or minus one. Those half-width checks do not look at forceTargetPage_. So when targetPage_ already equals the forced target, a position past half width still triggers another ChangePage and overshoots. The finish check has its own weakness. It only compares the current page's position with viewRect against a quarter width. When currentPage_ and targetPage_ differ, which is probably the case during the move, the target page can already sit within a quarter width while that check fails. Then RETURN_TO_POSITION never starts.

I will guard both half-width page steps with targetPage_ != forceTargetPage_. I will also let the finish condition pass when pages_[targetPage_] is within a quarter width of viewRect, keeping the existing current-page test as the alternative. I prefer this to rewriting the stepping logic because it is small and leaves normal swipes alone. A test should force a jump over several pages in both directions. It should confirm there is no ChangePage beyond forceTargetPage_ and that the state reaches RETURN_TO_POSITION.